When picking voice lines for a trust level, chara_voice_mast_Proxy takes the last qualifying level in table order, not the highest one. With levels [3,1] and trust 5 it picks 1, so a character can play lower-trust voices than earned. It should pick the highest collected level not above the trust level, regardless of table order.

Right now the loop over `list` sets `num` to each entry whose `(int)list[j] <= a_trust_lv`. Every later qualifying entry overwrites the earlier one, so `num` ends up as the last qualifying level in table order, not the largest. The comment even spells out the [3,1] case giving 1. Whether a character gets the right voices then depends on how the table rows are ordered, which is fragile and clearly not the intent.

I'll keep the single pass and only let a qualifying entry replace `num` when it is larger than the current value. That makes it a running maximum. Since `num` starts at 0, the no-match case still ends at 0. Sorting the list first would also work, but it is more churn for the same result. I'll update the comment to match. A test should pin [3,1] with trust 5 giving 3, [1,3] giving 3, an entry above the trust level being skipped, and all entries above the trust level giving 0.